On Mac Catalyst the device identifier we record is not a clean UUID. It carries extra text that changes between launches, so the same Mac can look like a new device each time. We need a plain, stable vendor UUID string.

The Apple-only constructor builds the device description from manufacturer, name (or "Mac") and model. It fills `uuid` from `UIKit.UIDevice.CurrentDevice.IdentifierForVendor.Description`. `Description` is the Objective-C object description of the `NSUUID`. As I understand it, that string usually holds the class name and a memory address before the UUID itself. The address differs per process, so the value is probably not stable, and it is not a bare UUID that anything downstream can parse. `AsString()` returns only the canonical UUID text, so I use that instead. I do not use `ToString()` because it likely resolves to the same description. I also do not strip or parse the description text myself, because that would rely on a format I don't control.

Identifiers already stored or sent in the old form will stop matching the new ones. Whatever consumes `uuid`, such as a server registration or a local cache, still needs a look for migration or deduplication. A test should check that `uuid` matches the standard hyphenated UUID pattern with no extra text. It should also check that the value is the same across two launches on the same machine.